The V202 translators wrap nearly every collection passed to service.Translate in an explicit (object) cast, in the machine/structure configuration translator and its siblings. Other calls in the same files, such as those for Timer or HeaderInfo, pass their argument directly, so the casts look redundant and make these long initializer lines harder to read and review. Please remove this noise consistently across the translators. Every translation must produce exactly the same results as today, including the existing null handling and the error wrapping in CommunicationTranslatorException.

Today the translator between NhMachineStructureReadWriteType and ConfigurationWriteType builds each array property by calling service.Translate with an argument cast to object. For ExternalSources, Machines, MachineBearingMaps and Structures it first copies the list with ToArray. In the reverse direction it translates each array back and turns it into a list with ToList, or uses an empty list when the source array is null. Both directions sit inside a try block that rethrows any failure as a CommunicationTranslatorException naming the source type.

The cast is the only thing I want to drop. Elsewhere in these files, Translate<TimerOuputType>(value.Timer) and Translate<MeasuredDataHeaderInfoType>(value.HeaderInfo) take their argument without a cast. That suggests Translate's parameter already accepts any argument type, so the explicit (object) probably adds nothing. Before I change anything, I still need to check the service's overloads. If a generic or more specific Translate overload exists, removing the cast could make the compiler pick a different method and quietly change behaviour. If there is only the one method taking object, the compiled calls stay the same. I'd rather keep every expression otherwise untouched than reshape them, for example by dropping the ToArray copies. A comment in the sibling configuration translator says those copies keep the translated array from sharing storage with the business entity, and that is deliberate.

The same cleanup belongs in the sibling translators too: the machine structure read translator, the large configuration translator, the email output translator and the measurement data translator. Doing it in only one place would leave the inconsistency I'm trying to remove. The null handling in each file stays as it is. The write translator keeps substituting empty lists, the read translator keeps returning null collections, and the forward direction in this file still calls ToArray on the lists without a null check, as it does now. The exception wrapping is unchanged as well.

A test should pin down that translations are identical before and after. A round trip of a populated NhMachineStructureReadWriteType through ConfigurationWriteType should give back equivalent collections. A ConfigurationWriteType with null arrays should still produce empty lists. A failure inside an element translation should still surface as a CommunicationTranslatorException.